The VFK exception classes carry position data that nothing reads any more. EElement stores a sentence number and exposes Element, SentenceNum and LineNum purely for callers that have gone away. Trim the exception down to what its protocol output needs, without changing the messages it writes.

EElement's Init copies the element, the sentence number and the file line number into fields. It appends the element caption to _MoreDescription and publishes all three through read-only properties. The line number matters because the protocol writer adds it when the exception is logged. The sentence number is only stored and returned through SentenceNum. EDocument has the same shape and is getting the same trim, so the two classes stay consistent. I am dropping _SentenceNum and the three public getters but keeping _Element and _LineNum as protected fields, since the protocol code probably still reads them. The constructor signatures stay the same, including the iSentenceNum parameter, so no call site has to change. It is simply ignored.

Any external code that reads e.LineNum or e.Element will stop compiling, and that needs a project-wide search. Tests that asserted on LineNum should instead check that the generated protocol text contains "Číslo řádku : 6". That check pins down the observable behaviour rather than the property.